When the test player presses a button such as the stage guide's Yes, the guide popup stays open, although the game's click list for that button would also close it. The player also moves on too soon after a tap, before real-time effects and scene loads have settled. Tests that drive the game through stage selection into a stage need both fixed.

Today the press path looks up the script method by name, converts the arguments and calls it through Engine.Invoke, and nothing more. In the scene, though, a button's click list can carry several actions, and for Map.YesTouch one of them deactivates the popup. Invoking just the method leaves "popupguide" active, so the state reports it as open. I would rather not model whole click lists. Instead I keep a small table in Scenes mapping a button target to the popup it closes. After the invoke, I look the target up and deactivate that placeholder.

Settle currently stops once frame index 1 or later passes with no new Engine.loads, and never runs past 50 frames. That is shorter than a player's pause between taps. I make it wait at least 15 frames (about 0.3 s) and then stop at the first frame without a load, with the cap raised to 200. It still stops when paused. Tests should check that after Stage(n) the guide is no longer open and no script error was logged.